The "run" and "exec" update-script commands each carry their own identical copy of the code that reads the two optional parameters, fills in scheme variables and starts the process. Any fix to one can miss the other. Both commands should share one launch path and keep their current behaviour.

Command_Run and Command_Exec each validate unnamed0 with their own error message. Then both read unnamed1 and unnamed2 through GetStrParam, run FilloutPath on the path and both parameters, and call RunProcess with the two parameters joined by a space and trimmed, passing an empty third argument. That last part is identical in the two commands. I want it in one protected helper in the base class, next to FilloutPath, taking only the path. Each command then calls it and keeps its existing false-return check. I am keeping the separate unnamed0 checks because their error texts differ.

The helper must keep the order of the steps exactly. Variables are filled in before joining, and Trim applies to the joined string, so a missing second parameter still leaves no trailing space. Path is passed by value, so the caller's copy is no longer rewritten by FilloutPath. I should check that nothing after the call in either command reads Path. A test should pin down that run and exec launch the same executable and argument string with zero, one and two parameters, with variables replaced.